The routine that draws this bracket-shaped marker, three sides of a square open on the right and traced twice with an inner copy one pixel in, is hard to read. Its locals have meaningless names such as num3, num5, item and point3d3. One scratch point is reused for every corner, and the boolean results of each line call are stored and never read. The related V and square markers have the same problems. I want the code readable and consistent across all three markers, with exactly the same lines drawn on screen as today.

The draw method asks the viewport for pixels per unit at this.location. It turns the pixel length into a side in world units as length times 1.1 over the X density, halves it, and computes one pixel in world units along each axis. It then builds four outer corners in eye space and maps each through EyeToWorldTransform. It draws three segments: bottom right to bottom left, up the left side, then across to top right. The right-hand ends are pulled in by one pixel along X. It repeats this for an inner bracket that is also inset by one pixel in Y at the top and bottom and one pixel in X on the left. The geometry is correct. The trouble is that nothing in the names tells you which value is the half side and which is the pixel step along which axis.

That naming is why the code is hard to maintain. num4 and num5 differ only by axis, and num3 is the half side. Every corner goes through a shared pt and then into item, point3d3, point3d4 or point3d5, so you have to trace assignments to see what goes where. The six flag variables hold the return values of WorldLine, and nothing reads them.

I plan to rename the values by role: pixelsPerUnit, side, half, onePixelX, onePixelY and eyeToWorld. The corners become point1 through point4, each built and transformed in one expression. That removes the scratch point, and the calls to WorldLine become plain statements. I considered keeping pt as an intermediate, since the code is already shaped around it. But it adds a mutable local whose only job is to hold a value for one line, and chaining TransformBy reads more directly. Putting the corners in an array and looping would also work, but the inner bracket's inset differs per corner. The explicit form stays easier to check against the comments about which ends pull in by a pixel. I reuse point1 through point4 for the inner bracket rather than introducing four more names, which matches the existing reuse of item and point3d3.

The main risk is a slipped sign or a swapped axis during the rename. Each coordinate has to keep its exact expression. The outer right corners stay at X plus half minus one pixel. The inner bottom corners gain one Y pixel and the inner top corners lose one. The inner left corners gain one X pixel. The draw order of the six segments must also stay the same. Nothing here guards against a zero density from the viewport, and I am not changing that behaviour in this pass.

The V marker and the square frame marker follow the same pattern with the same opaque names, so I plan to give them the same treatment. One shared vocabulary across all three will make later edits easier. Their comments already describe the half width, the one-pixel steps and the eye-to-world mapping, so the new names should line up with those comments.

A test should capture the endpoints passed to WorldLine for a fixed location, Size and viewport density, both before and after the change. It should assert that the same six segments arrive in the same order with identical coordinates. A case with unequal X and Y densities would catch any mix-up between the two one-pixel values.